When a report's data caching fails, for example because no user is logged in, the progress window opened by Prepare never closes. The error surfaces, but the window stays open. The progress should always be finished, whether caching succeeds or throws.

In the RDLC report's Prepare, the task calls UpdateProgress(-1), runs CacheData, and only then calls progress.Finish(). If CacheData throws, Finish is skipped. The exception comes out of t.Result wrapped in an AggregateException, but the progress context is left unfinished, so the window probably stays up. One of the other reports has the same shape: it calls Finish at the end of its task body. I plan to fix both. In the RDLC path, a try/finally around CacheData is the smallest change and keeps Finish on the worker task. In the other report, a ContinueWith on the task calls Finish however the task ends. That one may run a little after the result is read, which looks acceptable for closing a display.

The test needs a provider whose caching fails. A transaction with no logged-in user does this for StandardSingleOrderReport. The test should stub IProgress.CreateNewProgress so it returns a recording IProgressContext. It should assert that Prepare throws AggregateException and that Finish was still called.